A logger that is past its suggested service life should not be writable: Submit must be disabled, the title must show zero days remaining rather than a negative count, and no write command may reach the device. Today only low battery and used single-use loggers are covered by tests.

The existing test, A_low_battery_or_a_used_single_use_logger_blocks_Submit, already checks two blocking conditions. For each one it asserts the notice text in label_new_notice and that Sent(16, 0) is false after clicking button_write. An expired logger is a third reason to refuse a write, and nothing pins it down yet. I extend the same test and rename it to include the expired case, so the three blocking rules sit together.

I build the App with start: false, set Logger.FactoryDate to DateTime.Today.AddDays(-781), and then call Start. That way the date is in place before the app reads the device. I wait for the form title to contain "days remaining" and then assert it shows "-( 0 days remaining )". This checks that an overdue count is clamped to zero and not shown as negative. I also assert button_write is disabled. After a short wait of 300 I click it anyway and assert command 16 was never sent, so no path can write despite the disabled state. The "Last point" checkbox also moves on the form, which is probably just a layout tidy-up.